Applying redactions on a page fails with a NullReferenceException when the page's annotation collection contains an entry that comes back as null, for example from a malformed or unusual PDF. Redaction should skip such entries and still process the real redaction annotations.

Two loops in this annotation collection walk every index from 0 to Count - 1 and read this[i]. They then check annotation.AnnotationType against PdfAnnotationType.Redact before casting to PdfRedactionAnnotation. The indexer can evidently return null for some entries, probably where the underlying annotation dictionary is missing or unreadable. In that case the member access throws and the whole redaction pass aborts. The fix is to skip null entries. Using the null-conditional operator in the comparison does this neatly. A null annotation gives a null nullable enum, which never equals Redact, so the branch is skipped and the cast never sees null.

I prefer this to filtering or compacting the collection, because it leaves Count and indexing untouched and changes nothing for valid annotations. Other places that iterate this[i] without a null check probably need a look too. A test should load a page whose annotations include a null entry alongside a real redaction, apply redactions, and assert that no exception is thrown and the redacted content is actually removed.